When putting messages to WebSphere MQ queues, an MQException from any put leaves the opened queue handles unclosed. Only the references are dropped, so the handles leak. The queues should always be closed once the send finishes, whether every put succeeds or one fails.

Right now the method opens wmqQueueWithoutIdentity and/or wmqQueueWithIdentity and puts each message through whichever queue applies. It closes both handles only at the end of the try block. If a Put or anything before the close throws an MQException, control goes to the catch and then to finally. The finally block only sets this.wmqQueueWithoutIdentity and this.wmqQueueWithIdentity to null, so the open handles are abandoned instead of closed. I'll move the null-checked Close calls into finally, ahead of the nulling, so every path closes them. I could duplicate the closes in the catch instead, but that misses any exception type the catch doesn't handle. Either handle may be null if only one kind of message was sent or an open failed, so the null checks stay.

One risk is that Close itself can throw an MQException inside finally. That would mask the original error and skip closing the second queue, so this probably needs a follow-up look. A test should make a put fail and then confirm that both opened queues are closed and both fields end up null.